The tag packet parsers in SeaLib are cluttered with casts that do nothing, such as multiplying by a literal written as (double)0.001. The noise makes the unit conversions harder to read and check. I want this cleaned up across the parsing and display code with no change to any decoded value.

In this parser, vcap_avg, avgtemp and vsol_avg are computed as a raw getuShort or getShort result times (double)0.001 or (double)0.01. In C# those literals are already double, so the cast is redundant. The integer operand is promoted to double either way, and the results stay the same. The same pattern shows up in the sibling parsers, along with redundant casts on getShort into Int16, on DateTime, on TagModel, and on numbers inside string concatenation. I want them all gone in one pass so the code stays consistent.

I'm keeping the scaling as multiplication. I won't rewrite it as division by 1000.0, even though one place already uses that form, because that would needlessly risk tiny floating-point differences. The cast removals elsewhere should probably also keep the same types and formatting, but each one still needs a check that the operand already has the target type, especially the (float) on stdDeviations and the HWRev concatenation. A test should decode a known packet and check that vcap_avg, avgtemp (including a negative raw value) and vsol_avg come out unchanged.